Booting into a saved checkpoint does not spawn the player unless the caller does it by hand. The harness program and tests call ShouldSpawn and SpawnPlayer on the cannon themselves. The level should spawn the player on its own at the saved checkpoint's spawner, and a test should prove that only that spawner fires.

Today the harness program waits for the boot scene to finish. It then asks the PlayerStateManager whether the checkpoint should spawn and calls SpawnPlayer on the cannon directly. The game never does this without the harness. I'll add a component on each checkpoint's spawner. In Start it finds the ILevelCheckpointSource in its parents and asks ShouldSpawn for that checkpoint. Only if the answer is yes does it spawn through the IPlayerSpawner on the same object. Putting this in the scene keeps the decision with the level instead of with whoever boots it. The program then only needs to read MainPlayer back.

To test it I need a booted level with two cannon checkpoints and a profile that has unlocked the second one. CannonTests has a private ChooseClass that registers a Hero class and its body art and selects it in the profile. StartTests will need the same setup, so I'm moving it into the SceneTest base as a protected static and deleting the copy in CannonTests. The test should pin down four things. The player ends up at the second cannon's position. Only that cannon's PlayerInsideCannon is enabled. There is exactly one PlayerBehaviour. No engine exceptions are raised.